When the app closes with sync-on-exit enabled and the service can't be reached, pending read marks (and clipped posts) are lost instead of being saved for the next start. Closing offline should keep whatever hasn't been sent, so the user's read state isn't silently discarded.

In the closing path, when syncOnExit is true and syncNow is false, the code calls UpdateReadState and then UpdateClippedPosts if globals.clippedPosts has entries. After that it calls PersistPostStateChanges and PersistClippedPosts, so whatever is still pending goes to disk. The problem is that the send calls aren't guarded. If the service is unreachable, UpdateReadState probably throws, and the two persist calls never run. The marks vanish, which defeats the point of persisting pending state.

I'll wrap both send calls in a try with an empty catch and leave the persist calls after it, so they run whether or not the send succeeded. I won't move persistence ahead of the send. That would write changes that are about to be sent, and the comment promises nothing is written after a successful send because the collections are empty then. I'll reword that comment to say that pending changes are persisted whether or not they were sent. A test should point a Sync at a loopback port that is known to be closed, queue one mark, invoke the closing handler, then restore into fresh Globals and assert that the mark comes back.